Several native helper types still carry short, meaningless names such as nq, ns, ck, cl, gf and qn. Anyone reading the example, the dialog code or the tests has to guess what a pointer like nq* refers to. These types should have descriptive names that say what they wrap.

The example prints the first date picker's value by casting the dialog pointer plus 452 to Microsoft.VisualC.MFC.nq* and handing it to Module1.GetControl. The same opaque type appears in DoDataExchange at offsets 452, 568 and 684, in Destroy, in ClampRangeEnd and in the tests. Nothing in the name says that it wraps a Windows Forms DateTimePicker control. I am renaming it CWinFormsControl_DateTimePicker so every cast says what it points to. A typedef or alias would leave the short name in use, so I am replacing the name itself.

The other helper types get the same treatment. ns becomes gcroot_CWinFormsEventsHelper, ck becomes CStringT, cl becomes CSimpleStringT, gf becomes list_CFileParam and qn becomes Interpolator. The rename has to be complete: every cast, signature and test reference must move together, or the code will not compile. The offsets, the casts to CWnd* and the behaviour stay exactly as they are, so the existing dialog and signal tests should keep passing with no change to their assertions beyond the renamed casts. A clean build that finds no leftover uses of the old names confirms the rename is complete.